In the revised-return screens, the tax deducted for each deductee is read from the grid into the party's TotalAmountOfTaxDeducted. The deductee records written to the return text file take the tax amount from TotalAmountoftax instead, so the generated file carries no tax value. The file should report the tax actually entered for each deductee.

This loop builds each deductee's Party from one list-view row. Column 10 is converted into TotalAmountOfTaxDeducted, along with the surcharge and cess amounts next to it. According to the comment I'm placing here, the deductee-record writer in Class_TextFile reads the tax from a separate, similarly named property, TotalAmountoftax. Nothing on this path sets that property, so it probably stays at its default and the written record shows no tax. The same mismatch appears in the other revised-return forms that fill Party from their own grids, where the tax sits in columns 14 and 13. They need the same fix.

I could change the writer to read TotalAmountOfTaxDeducted. I don't know what else fills or reads TotalAmountoftax, so I'm keeping the fix at the point where Party is filled. Right after the tax is parsed, I copy it into TotalAmountoftax and add a comment explaining why. A blank tax cell still throws from Convert.ToDecimal exactly as before. A test should fill a row with a non-zero tax and check that the written deductee record carries that amount.